The SECS item conversion code is harder to read than it should be. It has misspelled local names (`doulbe_array`, `listSlit`), a buffer named `f4` in the F8 writer, and private helpers with numeric suffixes (`processTokenSmlToSecsItem2`, `processTokenSmlToSecsItem3`, `processTokenSmlToByte2`) that say nothing about their roles. Many small readers also declare a throwaway result variable before returning it. I want this cleaned up so the parser and the byte readers are easier to follow and review. Behaviour, wire format and SML parsing results must not change at all.

The converter works, but its naming gets in the way. In the F8 decode branch the array is called `doulbe_array`. In the F8 encode branch each 8-byte double goes into a buffer called `f4`, which suggests a 4-byte float and invites a second look every time. The SML list parser splits into `listSlit`, and its fragment array is just `ss`. The three private helpers have suffixes `2` and `3` that imply versions rather than purposes. `processTokenSmlToSecsItem3` takes a fragment, splits it into tokens and handles the named-scalar form, including reading ASCII text from the untokenized fragment. `processTokenSmlToSecsItem2` handles a value token beginning with a type letter such as `U`. I plan to call them `processNamedTokenToSecsItem` and `processValueTokenToSecsItem`, and to rename the byte-emitting `processTokenSmlToByte2` to `processTokenSmlToByte`.

All three are private, so every call site should be in this file. The call of `processTokenSmlToSecsItem3` in the scalar branch of `processTokenSmlToSecsItem` obviously changes, along with the comment beside it that names the method. I still need to search the file for callers of the `2` variants and update them too. Before renaming `processTokenSmlToByte2`, I have to confirm that no method called `processTokenSmlToByte` with the same signature already exists. If one does, the rename would clash or create an ambiguous overload, and I would pick another name.

Inside `processTokenSmlToSecsItem`, `ss` becomes `fragments` and `str2` becomes `nextFragment`. The logic stays as it is. The loop still trims the start, and still treats an empty fragment as a close that pops `parentStack`. Only an uppercase `L` opens a list, and the split into at most three parts decides the name and comment. A leaf's following `* ` fragment is still consumed as its comment and blanked so it acts as the close. Because the array is mutated in place (`fragments[i + 1] = ""`), the rename must reach every index access, or the method does not compile.

The readers (`readChar`, `readShort`, `readUShort`, `readInt`, `readUInt`, `readSbyte`, `readLong`, `readULong`, `readFloat`, `readFloat8`, `readDouble`) each set a local to a default, assign it once, and return it. The defaults are never seen, because the assignment always happens. Returning the expression directly gives the same result. The same is true of `FromByteToSecsItem`'s `sitem`, of `getItemType`, and of `getLenSize`. In `getLenSize`, `i & 0x03` on a byte already promotes to int, so the return type is unchanged. The big-endian reversal and the existing comments about it stay where they are. I am not trying to change how short reads or end of stream behave here. That would be a behavioural change and belongs in a separate piece of work.

I considered deeper restructuring, for example merging the near-identical readers into one generic helper. I decided against it. It would touch the byte-order handling and make a pure rename harder to review. Keeping this to renames and inlining means any difference in output is a mistake, which keeps review mechanical.

Tests should lock down the behaviour that is easiest to break by accident. F8 values should round-trip through encode and decode, with bytes in big-endian order. An empty byte array should still produce a fresh `SecsItem`. For SML, tests should cover a list with a name, `L * text` storing only a comment, `L name * text` storing both, and a leaf followed by a `* ` comment fragment. Any existing round-trip tests should pass with no edits.